When a company name contains its legal-form text more than once, normalizing the name swaps every occurrence of that text for the short key, not just the legal form that was matched. This can corrupt the rest of the name. Only the matched occurrence should be replaced.

Right now, once TryMatch finds a filter, I run the filter's regex again on nameWithoutRequisites and take Groups[1].Value. I then call string.Replace with that text and matchedFilter.Key plus a space. Replace works on text, not position, so every copy of that substring is rewritten. If the legal-form text also shows up elsewhere in the name, for example as part of another word, that copy is replaced too. The comment even admits this behaviour.

The fix is to use the group's Index and Length: Remove that span, then Insert the key plus a space at the same Index. That limits the edit to the one matched spot. I considered Regex.Replace with a count of one, but it would replace the whole match rather than just group 1, so splicing by position is simpler. The regex still runs twice, once in TryMatch and once here, but it runs on the same string, so the positions are consistent. I assume group 1 succeeds whenever TryMatch returns true. That probably holds, but I should confirm it against the filter patterns. ClearName still runs on the result. A test should use a name that repeats the legal-form text and check that only the matched occurrence becomes the key.